The text panel and other UI elements report sounds with bare numbers: 0 for ok, 1 for cancel, 2 for a list move. Readers cannot tell which sound is meant without checking each handler. The sound codes should be named, so senders and handlers state their meaning and stay in sync.

The text panel's input handling sends Command 0 plus Sound 0,0 on enter (param1 4) and Command 1 plus Sound 0,0 on escape (param1 5). The handlers that receive these messages compare param2 against literal 0, 1 and 2. When param1 is 0, 0 plays se_system_ok and 1 plays se_system_cancel. When param1 is 1, 0 plays ok, and 1 and 2 both play cancel. The list sender uses 0 for decide, 1 for cancel and 2 for a move, so the meaning depends on which param1 channel carries the code. I want names that match those channels: UserInterfaceMoveResult for param1 0 and UserInterfaceListResult for param1 1. The values have to stay the same as the literals they replace so nothing is heard differently.

In this file I cast UserInterfaceMoveResult.Decide for both enter and escape. That matches today's 0, so escape still plays the ok sound, and I keep that behavior as it is. The list sender and all three sound handlers switch to the named values in the same change. A test should pin that enter and escape each send the same command as before (0 and 1) and that a Sound message with param2 equal to the Decide value still plays se_system_ok.